The touch-handling code in HIDSP15 misspells "trigger" as "triger" in several member names: the tap-state flag, the calibration delay timer and the sensitivity-slider debounce timer, along with their tick handlers and the comments that mention them. The misspelling makes the names harder to search for and read. Rename them to the correct spelling throughout, with no change in behaviour.

Today `Trigerflag` marks that a tap has started. In the touch report handler, a new tap may begin only when that flag is clear and `timerdelaytriger` is not enabled. A zero-point report during calibration with the flag set and `PenMode` 0 passes the current ring sample to `calibrationstateNew` and resets `pointindex`. It then enables `timerdelaytriger` and plays the chime, but only if that timer is off, which debounces repeated lifts. `timerSTriger` does the same job for the threshold slider: each scroll restarts it, and its tick applies the value once scrolling settles. None of this logic needs to change. The problem is only the spelling, which appears in fields, designer-generated timer members, event handler names and comments.

I want a pure rename to `Triggerflag`, `timerdelaytrigger`, `timerSTrigger` and matching `_Tick` handlers, and I won't touch the conditions. The timers and handlers are probably wired in designer code, so those declarations and the `Tick +=` subscriptions have to be renamed too. Otherwise the build breaks or the handlers silently stop firing. Comments that name the identifiers get the new spelling as well. There is no new behaviour to test. A clean build, a calibration pass and a slider drag should show that the debounce still works.